The cheat GUI has no way to be opened while playing. It only appears when code sets its visibility flag, as the tests do. Players and testers need F1 to open and close it from the keyboard, so cheats can be reached in any level without code changes.

Right now Cheat only draws its IMGUI column in OnGUI while isGuiVisible is true, and nothing in the class ever sets that flag. The existing test gets around this by writing Cheat.Instance.isGuiVisible directly. I want a keyboard toggle, so I'm adding an Update that flips isGuiVisible whenever Input.GetKeyDown reports the key. The key lives in a private KeyCode constant set to F1, next to the layout constants. A toggle is better than a key that must be held, because the panel has to stay open while buttons in it are clicked. GetKeyDown fires once per press, so holding the key won't make the panel flicker.

The test should press F1 through the simulated input and click a cheat button. That proves the panel opened from the key and not from the flag. It should then press F1 again later and check that the panel is closed. Cheat buttons now share the screen with level input such as T and Escape, so I'll check that those keys still behave as before.